The dressup tests never exercise the Up/Down paging of the props panel. The scene fixture's grouping keeps the hair items reachable without scrolling, so a broken page turn would go unnoticed. I want the fixture to spread the items over more than one page, and the tests to prove three things: Down reveals the later items and hides itself on the last page, and Up brings the first items back.

The dressup scene fixture sets `panel3PropsCount` to 4 with four slots. It wires the Up button to `ShowPanel3Props(-2)`, and Down is probably the mirror of that with a positive step. With `p3Groups` set to "4", "22", "4", the hair tests click HairBtn and drag items 1 and 2 straight away, so paging is never touched. I will set every group to "22". That probably splits the hair items across pages, which means items 2 and 3 are only reachable after Down. How the group strings are read is worth a check in the dressup code before relying on that.

The first test then clicks Down and checks several things. Item "3" shows the "hair 3" sprite, and Down is no longer shown, which pins the last-page edge. Then it clicks Up, and checks that item "1" is visible again after the first existing drag step runs. The reward test needs a Down click before it drags item 2, both on the first run and after `load dressup`. Otherwise its assertions about Reward2 and the enabled EventTrigger on "2" would be checking a page where that item isn't shown. I am changing the fixture rather than adding a separate paging test because the existing flows already touch these items, so paging is covered where it is actually used.